In the generated Menu scene, the General object (banner plus the "no internet" popup) and the AECanvas object are created near the end of the scene, after the sound button, start button, name field and other menu objects. Some of those earlier objects depend on what General and AECanvas set up. Because they come later in the hierarchy, their setup may not be ready when the dependent scripts run, which can break the menu at startup. General and AECanvas should be created before the objects that rely on them.

Right now Menu() calls Common(), then builds BackgroundMusic, SoundButton, StartButton, the name field with its NameFieldController and more, and only after all of that creates the General object and AECanvas. General gets a CanvasRenderer and a General component with _banner_height set to 50. It also gets a banner button with a CloseButton child, and a NoInternetPanel that starts inactive, holding a Vietnamese message text and a confirm button. That button's NoInternetPopupConfirmButtonController points back at the panel, and its onClick has a persistent listener to ClosePopup. Then the AECanvas object is created with its AECanvas component, and Ads() runs.

The problem is order. Unity generally runs Awake/OnEnable in a loaded scene in an order that tends to follow creation and hierarchy, though that is not strictly guaranteed. Controllers built earlier in Menu() probably look up state that General or AECanvas initialise, and they can find it missing. The smallest fix is to move this whole block unchanged to right after Common(), so General and AECanvas come first. The field values, the panel's inactive start state and the listener wiring all stay the same. The Ads() and UniWebView calls stay where they are.

I could set Script Execution Order instead, or add lazy lookups in every dependent script. But the scene is built in code, so reordering creation is local and fixes it at the source. I'll add a comment saying why these two come first, so a later edit doesn't push them back down. Because the ordering isn't strictly guaranteed, I still need to check which scripts read General or AECanvas in Awake, and whether any of them need an explicit order as well. A test should rebuild the Menu scene and check two things. General and AECanvas should come before SoundButton and StartButton among the root objects. NoInternetPanel should still start inactive, with its confirm button wired to ClosePopup.